The enemy tank keeps firing after the player moves out of its firing range, because shots scheduled while in range still go off later. Its shells also fly along the tank's facing rather than toward the target they are aimed at. Shots should stop once the player leaves range, and shells should travel where they point.

Right now, every frame in which distance1 is above 5 and below 20 queues Invoke("FireBullet", 2) and stops navObj. The else branch resumes the agent and clears isStopTank, but it leaves the queued invokes alone. Those scheduled calls still run up to two seconds after the player has left the band. The nextFire check spaces real shots at least fireRate apart, but it does nothing about range, so one stale shot can still fire. The simplest fix is to call CancelInvoke("FireBullet") in the else branch. I could add a distance check inside FireBullet instead, but cancelling at the point where the tank decides it is out of range keeps that decision in one place. The per-frame queuing itself stays, and I'll update the comment to say it gets cancelled.

The second problem is in FireBullet. It spawns the shell, calls LookAt(navTarget.transform) on the shell, and then applies force along transform.forward. That is the tank's forward vector, so the LookAt has no effect on where the shell goes. Using bulletInstantiate.transform.forward makes the shell travel toward the target. A test should check that no shell spawns after the player leaves range, and that the shell's velocity points at navTarget.